Model objects that carry extra JSON members compare unequal whenever each instance holds its own set of extras, even when those extras match. We want two models with identical known fields and identical extra members to be equal and to hash the same. That way they behave correctly in sets, dictionaries and tests.

Right now Equals falls back to this.AdditionalProperties.Equals(input.AdditionalProperties) when the two references differ. AdditionalProperties is an ExpandoObject, and ExpandoObject equality is by reference, so any two independently deserialized instances differ. GetHashCode uses AdditionalProperties.GetHashCode(), which is the reference hash. The result is consistent but useless for value equality. The structural data already lives in _jsonExtensionData as JTokens. So I compare with JToken.DeepEquals on those fields and hash with JToken.EqualityComparer.GetHashCode. I don't walk the ExpandoObject myself, because its values can be nested, and Json.NET's comparer already handles that. The comment explaining the reference behaviour goes, since it becomes wrong.

The reference-equality short-circuit stays, and so does the null guard on AdditionalProperties. I should check that the hash still lines up with DeepEquals when extension data is null on one side and empty on the other. The same fix has to go into every model using this pattern; several other models make the same change. A test should deserialize the same JSON with an unknown member twice and assert Equals and equal hashes. It should also assert inequality when the extra member's value differs.